The manifestation screens for incoming NF-e documents use the wrong event types. "Confirmação da operação" is tied to a generic "received" event, and "Desconhecimento da operação" is tied to an equally loose "unknowledged" value. Once the shared event enumeration is revised, those values no longer describe the NF-e recipient events these screens emit. The result can be the wrong event description, wrong sequence counting, or wrong routing. Confirmation and unknown-operation manifestations should each use their own NF-e event type throughout: title, sequence lookup, form, repeat check and post handling.

Right now the controller drives two manifestation flows through the same pattern. Confirmation calls LoadDataAndSetViewBag with the title "Confirmação da operação" and EventEnum.Received. For a single document it asks GetNseqLastEspecificEvent for the count of prior events of that type. If the count is zero, it builds an EntryDocumentManifestationModel with SequenceNumber "1", the current time formatted as "yyyy-MM-ddTHH:mm:ssK", and the event's description. If doc.LastManifestation equals that same type, it shows _ActionConfirmation instead. The unknown-operation flow is a mirror of this using EventEnum.UnknowledgedOperation. The shared post action routes Received to OperationConfirmed, UnknowledgedOperation to UnknownOperation, and everything else to OperationNotConfirmed with the justification.

The problem is that these enum members are not the NF-e recipient events the screens represent. "Received" in particular reads like awareness of a document, not confirmation of an operation. As the event enumeration is reshaped around explicit NF-e events, the confirm flow should carry NFeOperationConfirm and the unknown flow NFeOperationUnknown. The same kind of cleanup is happening in other enums: DocNumberFailureStatusEnum's select list moves from Processing/Cancelled/Nullified to All/Rejected/DocumentNotOnDatabase. So this controller needs to follow the enum revision rather than keep aliases around.

I'm swapping every reference in both flows instead of adding a mapping layer or keeping the old names as synonyms. The event type appears in several coupled places in each flow: the view bag call, the sequence lookup, the new-manifestation model (both EventDescription and EventType), the LastManifestation comparison, the confirmation model, and the branches in the post action. If even one of these still used the old member, the form would post a type the router doesn't recognise. That would push a confirmation into OperationNotConfirmed, or make the repeat check never match. Mixing old and new names within one flow is exactly what has to be avoided.

The edge case that worries me most is persisted data. doc.LastManifestation and GetNseqLastEspecificEvent both compare against stored events. If the new members don't carry the same underlying values the old ones did, or the values that the stored event codes map to, then documents manifested before this change won't be recognised. The sequence count would restart at zero and the first-manifestation form would reappear. I still need to check how the enum values map to stored event codes and to the SEFAZ event type. GetDescription() now feeds the new members' descriptions into the form, so those description attributes need a look too.

Beyond this file, the enum definition itself changes, along with anything else that references the removed members. That probably includes views or scripts that post EventType back, plus the repository method behind GetNseqLastEspecificEvent. The comments in this controller still mention Received and UnknowledgedOperation, so they will read stale after the switch. The Session["Params"] dependency on LoadDataAndSetViewBag is unchanged.

A test should pin down four things. First, posting a manifestation with the confirm type reaches OperationConfirmed, the unknown type reaches UnknownOperation, and any other type falls through to OperationNotConfirmed with the justification. Second, a single document with no prior events gets the _Manifestation partial with sequence "1" and the matching description and type. Third, a document whose last manifestation is the same type gets _ActionConfirmation. Fourth, a document whose last manifestation is the other type does not get _ActionConfirmation.